The price labels in the fuel panel are built from an expression that is already a string and then wrapped in parentheses with a redundant ToString() call on the result. The same pattern appears on the tow-call price and the garage upgrade confirmation price. It adds noise to every assignment, makes the lines harder to read, and suggests to readers that a conversion is needed when it is not. The labels should keep showing exactly the same text, such as "-600 $". The price code should simply read as plain string assembly.

In the fuel panel, every place that updates price_text.text builds a string like "-" + add_fuel * (variable_bouquet[120] + 1) + " $", or uses the "- 8" variant for vehicle index 10 and above. It wraps that string in parentheses and calls ToString() on it. In C#, once the leading "-" literal is involved, the whole + chain becomes string concatenation, so the result is already a string. The ToString() call just returns the same object. This happens in six places: the two branches of the initial display, the two branches after add_fuel is adjusted, and the two full top-up paths. So there is no behavioural problem here. It is clutter repeated across the price code.

The fix is to drop the outer parentheses and the ToString() call and assign the concatenation directly. I'm not introducing a shared helper that formats the price from add_fuel and the vehicle index, even though the repeated if/else on variable_bouquet[120] < 10 invites one. That would change the structure of the panel, and the goal here is only to remove the no-op. The arithmetic stays exactly as it is, including the inner parentheses around the multiplier that keep operator precedence intact.

The one place I have to check carefully is the tow price in ControlScript. Its expression starts with 100 + variable_bouquet[120] * 40 + " $", with no leading string. C# evaluates + left to right, so the integer addition happens first and the result is then concatenated with " $". Removing ToString() still leaves a string, and the value is unchanged: index 2 still gives "180 $", matching the comment. In the garage upgrade price, the sum is already in its own parentheses inside the string, so it is computed before concatenation, and dropping the outer wrapper changes nothing. Other price labels in the project that use the same idiom probably deserve the same treatment, but they still need a look.

Because this is purely cosmetic, a test should pin down the rendered text rather than the code shape. For vehicle 3 with 150 units the label should read "-600 $". For an index of 10 or more the multiplier should be index minus 8. The tow label for index 2 should read "180 $". The garage label should be "-" followed by 800 + part_num*100 + target_target*300 and " $".